The map tests reach a level's dialog by invoking a button's onClick directly, or by calling the handler by name, even when the button is hidden or locked. Tests should press buttons the way a player taps them, and a locked level's button should take no press.

OpenTarget currently fetches MapButton(level) and invokes its Button's onClick. That ignores whether the button is active or interactable, so a locked level could open its Target panel and the tests would not notice. GameHost is gaining Press, which takes a path such as "map1/fg_button" plus the level number. It returns "refused" when the object is inactive or SceneTable.CanPress says no. Click now finds only public methods. I route OpenTarget through Press and assert that the result starts with "pressed", so a refusal fails loudly instead of silently opening nothing.

I also want a test that pins down the locked case. On a fresh map, level 2 should be locked. Pressing "map1/fg_button2" has to start with "refused". Calling OnButton "2" on Canvas/mapPanel by name has to start with "no method", because that handler is probably not public. After a short wait no Target panel exists, and NoErrors holds. The background tests that call OnButton need the same switch to Press.